The comments on the app's test methods open with tracker references such as "Issue 41:" or "Issue 22, job 6:". These mean nothing to someone reading the code and go stale as the tracker changes. Each comment should simply describe the behaviour its test checks.

Every test in the Rensaren.Tests.App namespace carries a prose comment above its [Fact]. In this file, two of those comments start with an issue prefix. One is "Issue 41:" above LeavingTheCampAfterTheKeyboardTabLogsNoError. The other is "Issue 22, job 6:" above TheStaffRollRowPlaysItOnceSeenAndQuitAsksFirst. The rest of each sentence already explains what is tested, so the prefix adds only an outside reference. I will drop the prefix and capitalise the first word that remains. I will not reflow the following comment lines. The test code itself stays untouched.

The same cleanup goes through the sibling test files. Some prefixes there sit mid-sentence, such as "issue 35:", or read "From pause" once "job 7" is removed. Those need small rewording so the sentence still reads correctly. Before finishing, I should search the test folder for any remaining "Issue", "issue" or "job" references. Since only comments change, no new test is needed, and the existing ones should still build and pass.